The player's animations misbehave in play. Running while shooting should blend RunShoot with Run. Standing to shoot should play Shoot alone. The Jump clip should hold from take-off until landing, on a first jump and on a double jump, instead of stopping early. The presentation test should check all of this.

Today the presentation test checks that Shoot plays after D with Mouse0, and that Jump plays in the frame after W. That misses two cases. A jump that stops its clip a few frames into the air would still pass, and so would running and shooting that never blends into RunShoot. In the scene setup, AnimationScript is added after PlayerController so that it sees a jump already counted. That ordering probably keeps it from re-arming the Jump clip at take-off. I mean to move it before PlayerController, next to AnimationScript1, so the take-off starts Jump and it holds until landing.

The test should pin the behaviour down over time. D with Mouse0 should give Run and RunShoot but not Shoot. Mouse0 alone should give Shoot without either run clip. Twenty frames after a W, Jump should still be playing, and the same after a second W, which covers the double jump. After a long wait of 300 frames, Jump should have stopped because the player has landed.